Several UI test classes each keep their own private copy of the same helpers: one that opens the main window as Sub Main does, runs steps on it once shown and then closes it, and one that answers a named dialog once it appears. The copies can drift apart. The test classes should share one version of each so that they all drive the program the same way.

Today JobLibraryTests and RunJobTests each define a private RunMain with the same body. It fetches frmMDIMain from My.MyProject.Forms, hooks its Shown event to pass modStartUp.newFrmMain to the steps and then close the window, and runs it through RunWithDialogs. PartsGridTests has a private shared AnswerDialog. It starts a 200 ms timer that looks through Application.OpenForms for a visible form whose type name matches, disposes the timer, and then calls the answer, so the answer runs only once. RunJobTests answers dialogs through OnDialog, which probably does the same job. I'm moving both helpers into the ProgramUi module as Friend members, next to RunWithDialogs and Member, which RunMain already uses. A shared base class would be the other choice, but these tests already reach their common helpers through this module.

In the module I write the timer type as System.Windows.Forms.Timer in full. That way it cannot resolve to another Timer type, whatever the file's imports are. Then I delete the private copies and point RunJobTests' dialog calls at AnswerDialog. Whether OnDialog still has any callers left needs a look. A test should confirm that each dialog is answered exactly once and that the existing job, batch and parts-grid tests still pass with the shared versions.